Three problems in the recording utilities give wrong results. First, building a recording chunk from both a double and a float LSL stream takes rate, channel count and length from the float stream but reads the values from the double stream. Second, on common-rate recordings a negative maximum index should mean "up to the last sample," but the index check runs before that meaning is applied. Third, CSV export writes numbers in the current culture, so some locales get a comma as the decimal mark and the file breaks.

In GetRecordingChunkFromStream, useFStream is true whenever fStream is non-null. The float stream then sets the rate, channel count and data length, yet the inner loop always copies dStream.Samples[i][j]. The shape comes from one stream and the values from the other, which is wrong, and if dStream is null it fails outright. I want the loop to pick the same stream the shape came from: fStream.Samples when useFStream is set, dStream.Samples otherwise. Float widens to double without loss. I still need to check that fStream.Samples is null-checked the way dStream.Samples is.

In the common-rate method, _checkIndexMinMax runs on the raw indexMax. A negative max only gets through by accident, depending on how it compares with min. I will resolve a negative indexMax to Channels[0].Data.Length - 1 before the check, so the check always sees a real bound. Using channel 0 is fine because the recording must be common rate. I still need to look at whether a later negative-index default in the method is now redundant. A negative min with a valid max still passes the check, and its handling further down needs review.

For CSV export, t.Data[i] is concatenated through the current culture's formatting. I will format each value with CultureInfo.InvariantCulture so the decimal mark is always a point and cannot clash with the comma separator. The file needs System.Globalization imported if it isn't already. Tests should cover three things: with both streams given, the chunk values come from the float stream; indexMax = -1 selects through the last sample; and export under a comma-decimal culture still writes points.